Three things break at the end of a race and on reset. The loss message overwrites the explanation ("you need 1st position…", "time elapsed"), and the result panel never shows a win or lose line. The results, including the random coin bonus, are worked out again and again while the race stays finished. Reset Car leaves the car pointing straight down at the checkpoint. Also, the chase camera can miss the player's car when its Start runs first.

In the loss branch, the code first sets MassagesText to the reason the player lost. It then unconditionally writes "YOU LOSE!!!" into MassagesText, so the reason is lost. The result panel already has a Winlose text, so the lose line belongs there. After the loss branch closes, the FINISHED case hides RaceUI and calls StartCoroutine("raceResult"). Because the FINISHED state persists, this branch probably runs on every update, so raceResult restarts each time and the bonus is re-rolled. Rather than restructuring the state machine, I'll add a resultStarted field and start the coroutine only the first time. Restart probably reloads the scene, which would reset the field, but that still needs a look. The Winlose text should also be added to the results the demo program prints.

ResetCar moves the car onto the waypoint, raises it by 0.5, and only then calls LookAt on that waypoint. The target is then directly below the car, so forward ends up pointing down. If I call LookAt before the move, the car keeps the heading from where it was toward the checkpoint. One edge case: a car already sitting on the checkpoint gives LookAt nothing useful to aim at.

Tests should pin down four things. The loss shows both the explanation in MassagesText and "YOU LOSE!!!" in Winlose. The bonus text stays the same after more play time. After a reset, the car's forward has a dot product of about 1 with the earlier direction to the checkpoint. The camera's target gets the player's car even when the camera's Start runs first.